When the game language is set to Korean, the praise message that should pop up over an item and float upward never shows correctly. The Korean praise object stays put while the English one is positioned, shown, lifted and hidden instead. Korean players should see the Korean praise rise from the item's position and disappear once it reaches its height, just as English players see the English one, with the English text staying hidden.

Right now MovePraise always takes praiseMessage, puts it at the current item's position and activates it. LerpPraise then lerps that same object's y toward startPos.y plus floatHeightAmount and deactivates it once it is within 0.25 of the end value. The class already keeps a praiseMessageKorean object and its text component, but nothing in the rise-and-hide path ever touches that object. So with GameData.langNum at 4 the Korean object is never moved or shown by this animation, and the English one appears in its place.

I'll store which object is in use in a new private field, shownPraiseMessage. MovePraise picks the Korean object when langNum is 4 and praiseMessage otherwise, then positions and activates it. LerpPraise works only on that stored reference. Saving the choice once, rather than checking langNum again every frame in LerpPraise, keeps both methods pointed at the same object for the whole animation. That matters if the language changes mid-rise. LerpPraise only runs after MovePraise has set lerpPraise, so the field should be assigned before it is used. I still need to check how setPraiseMessage fills in the Korean text. A test should start with LangNum 4 and call setPraiseMessage. It should then assert that PraiseKorean is active and sits at the item's y while Praise stays inactive, that it has risen after a short wait, and that both are inactive afterwards.